The XML reader that collects state EIN and wage records uses two boolean flags named isE and isEIN. Neither name says what the flag does, and isEIN is misleading because it is set when wages are read, not when an EIN is read. The flags should get names that describe their roles, so the parsing loop can be read and maintained without tracing each assignment. Behavior must stay the same.

The reader loop walks the document with an XmlTextReader. On an element named StateEINValue (while returnHeader is set) or WHTotalWages (while isWages is set), it records the node name in strNode and sets isE. On the next Text node it checks isE and stores reader.Value into strEIN or strWages. Storing wages also sets isEIN. When isEIN is true, the loop builds a ReportInfo, adds it to lsrep, clears both strings, and resets isEIN. After handling the text it clears isE. So isE really means "capture the next text node", and isEIN means "a record is complete". The existing comment already says reading wages is what completes a record, which contradicts the name isEIN. I'll rename them to readText and recordComplete and update every declaration, assignment and test together.

This is purely a rename. All conditions, the order of operations and the EIN-before-wages assumption stay exactly as they are. A local rename is better than restructuring the state machine, because any logic change would make the rename harder to review. The nearby isWages and returnHeader already read sensibly, so I'll leave them alone. Related files in this sweep get the same treatment for flipFlop, MyBoolVar, Error941Scheduled and amepath. A test should pin down that a document with an EIN followed by wages still yields one ReportInfo with both values.